The LON/IP configurator's main form still calls the old Saia helper library for its folders and window placement. It also listens for shutdown under the "Saia52.Shutdown" message name. The other forms have moved to the Lanverex helpers, so the main form is now the odd one out. It should use the same helpers for the app-data folder, the PG5 projects and application folders, and saving and restoring its window layout. It should also answer the Lanverex-named shutdown broadcast, so it closes with the rest of the suite. Its behaviour should otherwise stay the same.

Today the main form leans on SaiaLib in several places. It gets the user's local app-data folder, where it keeps "LONIP.lastprj" holding the last chosen project folder. It gets the PG5 projects folder, which seeds wdDefForm.InitDir when no usable last project exists. It uses the same folder as the fallback for gPG5ProjFilepath when that path is empty or missing. It gets the PG5 application folder, from which the "LON Project Template" path is built when PG5Version is 20000 or more. It also restores and saves the "MainForm" placement, keyed by the executing assembly name. Separately, it registers the window message "Saia52.Shutdown" and routes it through WndProc to CloseRequestEventHandler. The file also imports ElveRo.PG5.RegistryHandling. That is probably only there for SaiaLib, but I should confirm nothing else in this file needs it before I drop it.

The need is consistency. The other forms I'm touching, such as cpDefForm, clsDirHlpr and the placement-restoring form with the fixed 224 width, now call LanverexLib with the same method shapes. So the main form should call it too. Each call maps one to one: GetUserLocalAppDataDir, GetLanverexPG5ProjectsDirectory, GetLanverexPG5ApplicationDirectory, RestoreWindowPlacement with the same arguments including the trailing true, and SaveWindowPlacement. I'll keep the arguments and the surrounding logic untouched: the Directory.Exists checks, the rule that only an existing chosen folder is remembered, the width reset to 800 before saving, and the template path suffix. That way the only thing that changes is which library answers. I won't wrap the calls in a local adapter. The other forms call LanverexLib directly, and an extra layer here would just be one more inconsistency.

The shutdown name is the sensitive part. RegisterWindowMessage returns an ID shared by name across processes. If I rename it to "Lanverex52.Shutdown" but whatever broadcasts the shutdown still uses the old name, the configurator silently stops closing with the suite. I need to check what name the broadcasting side registers before settling this. Going the other way and keeping the old name would leave the form deaf if the sender has already moved.

Some edge cases may show up for users. If LanverexLib's app-data folder or placement storage differs from SaiaLib's, the first run after the switch won't find the old "LONIP.lastprj" or the saved layout. The form should fall back cleanly: the default projects folder, then the default placement. That is already the path the code takes when the file or folder is missing, so I don't expect errors, only a one-time reset.

A test should pin down several things. When gPG5ProjFilepath is empty or points to a missing folder, it falls back to the Lanverex projects folder, and that fallback is not written to the last-project file. The template path for PG5Version of 20000 or more ends in "LON Project Template" under the Lanverex application folder. The registered shutdown message name is "Lanverex52.Shutdown". Placement should also survive a save-then-restore round trip under the "MainForm" key.